The message handling code has some small readability problems. In the join-sending path, the local variable that carries the player's truncated experience is named `expection`, which reads like a typo for "exception" and confuses anyone reading the join payload. In the two server-message branches that read "EXP", the value goes through a cast to int that does nothing, because the getter already returns an int, and one branch carries a comment only to point this out. The aim is cleaner, clearer code with the same behaviour.

When the local player joins, the handler reads the position, the Y rotation and `upgradeManager.exp` from the player references. It truncates exp with an int cast, which the comment explains. The result is stored in a local named `expection` and passed to `mc.Send_UserJoined`. The name has nothing to do with exceptions. It is the experience value. Renaming it to `exp` fits the upgrade manager field it comes from. The truncation cast stays, because the source is a float and that comment is still correct. The rename touches only the declaration and the single argument to `Send_UserJoined`, and nothing else in that method uses the variable.

Further down, two branches handle incoming data, one for other players and one for an enemy. Both read "EXP" with `objIn.GetInt` and then cast the result to int. The existing comment in the first branch already says GetInt returns int and the cast has no effect. I could leave the cast and its comment in place. But a comment that only excuses a no-op is noise, so I'd rather drop both and assign straight from `GetInt`. The enemy branch gets the same fix so the two stay consistent.

Each branch declares its own `exp` local in its own scope. The new `exp` in the join method is also local to that method. I should still check the join method for any other `exp` in scope before renaming, since a duplicate name would fail to compile. Nothing here changes at runtime: the same values go into `Send_UserJoined`, and the parsed exp values are the same. So a test needs to show only that the project compiles and that a join still sends the truncated experience (12.9 arrives as 12).